The Feature Explorer checks the wrong map member before highlighting, unhighlighting or zooming. Each action tests a property, such as highlighted-geometry validity or the current map rectangle, instead of whether the map supports the action itself. So these actions can be skipped or run when they should not. Each guard should ask whether its own operation is valid on the connected map.

Today Highlight returns early unless Document.Map.IsValid reports MapLogic.Members.HighlightedGeomFeaturesValid. Unhighlight tests HighlightedGeomFeatures, and ZoomTo tests CurrentMapRectangle. These are members that describe map state, not the operations the methods go on to perform. A map could report one of them as invalid while still supporting highlighting or zooming, or the other way round. The existing comments state the old checks: skip unless the map reports highlighted geometry or the current map rectangle as valid and a map is connected. The fix is to point each guard at the member named after its operation: HighlightFeatures, UnhighlightFeatures and ZoomGoTo. I keep the early-return structure and the rest of each method as it is.

I still need to check that the Members enumeration really exposes those three names. The tracing result control now imports MapLogic with a using static and calls HighlightFeatures with HighlightModes.Highlight, which suggests the API around this is being realigned. A test should pin down that each method acts when its own member is valid and returns without touching the map when it is not.